Updating a minor return code or an SFM over SOAP should not silently drop its links. When an UpdateMinor request leaves out ActionIdsList, or an UpdateSfm request leaves out MinorsIds, the stored actions or minors should stay as they are. Only a list that is actually sent should replace them. Clients that send partial updates must not lose data.

MethodId is not part of the wire contract. An update that carries one anyway must keep the stored value. SFM replies should not expose MethodId or RowVersion either.

The existing SFM test already sets the stored MethodId of an SFM to 42 directly in the database. It then sends an UpdateSfm without a MethodId and checks that 42 survives. That proves less than it seems: an absent element and a kept value look the same. The real question is what happens when a client does send a MethodId inside the Sfm element, and whether replies leak MethodId or RowVersion. I want the update path to ignore an incoming MethodId and the read path to leave both fields out. So I'll tighten that test. The update will send MethodId 5, the stored value must still be 42, and the GetSfmByTag reply must have no MethodId or RowVersion elements at all.

The bigger gap is in how list fields are handled on update. The service probably treats ActionIdsList on UpdateMinorRequest and MinorsIds on UpdateSfmRequest as full replacement sets. It probably can't tell "element missing" from "element present but empty". After deserialization both likely look like an empty or null collection, and then every link is deleted. A client that only wants to fix a minor's tag, or an SFM's constant, wipes out its actions or minors by accident.

I see two options. One is to make clients always send the full list, which pushes a sharp edge onto every caller. The other is to treat a missing list as "no change", and I prefer that. Only a list that is present replaces the stored links. This matches how MethodId is already meant to behave, where fields the caller doesn't speak about are preserved. So the update handlers need to read the list as nullable. When it is null they skip the link rewrite. When it is non-null they replace the links as now. The request types probably need their list properties to stay null when the element is absent rather than default to an empty collection. That still needs a look in the contract classes and whatever serializer setup they use.

One edge case is an explicitly empty list element. Under these rules it should still mean "clear the links". I won't pin that in this test, but the null check must not also swallow empty collections. A second edge case is a cached SFM read. A minor update changes what GetSfmById returns through the SFM's minor, so the read must reflect the new actions. I'll check that through the SFM rather than the minor alone.

The new test builds two actions, RETRY and CALL. It makes a minor linked to RETRY, a second unlinked minor OTHER, and a major. It then creates an SFM with the major and the first minor. Reading the SFM's tags gives a compact view of the whole graph. An UpdateMinor without ActionIdsList must leave tags MAJ, MIN, RETRY. One with CALL must show MAJ, MIN, CALL. An UpdateSfm without MinorsIds must keep MAJ, MIN, CALL. One with OTHER must give MAJ, OTHER. Each step asserts the result is "true", so a rejected request isn't mistaken for "nothing changed".

Besides the handlers and the contract types, the SFM reply model or its mapping needs MethodId and RowVersion dropped, or at least kept out of the serialized output. If RowVersion is used for concurrency on update, I'll make sure it still flows internally without being put on the wire.